Sound effects are referenced by hand-typed asset path strings spread across AI, action and control classes. A typo or a renamed asset only shows up at runtime, when a sound fails to play. Every sound should be named in one place so callers cannot drift apart.

Right now this boss AI passes literal paths to SoundManager.PlaySound. OnHitInternal plays "Sounds/boss1_death" before deciding whether to teleport, and the attack branch plays "Sounds/boss1_attack" before shooting at the chosen tiles. The same literal pattern repeats in the lich, archer, other bosses, the item actions, the rune and death popups, and the ThrowAxeAction PlayRandom arrays. I want shared constants on Game1 so that one definition covers every path. I'm choosing this over a wrapper per call site because the call sites and the PlaySound signature can stay exactly as they are.

Only the argument changes here. The calls, their timing and their loop flags stay put, so there is no behaviour change in this class. The risky part is the bosses whose asset numbers differ from their order in the game. "Sounds/boss2_spawn" probably maps to a BOSS3 name and "Sounds/boss3_hit" to a BOSS2 name, so every constant needs checking against the old literal to make sure the same file still plays. A test should confirm that each constant resolves to its previous path and loads through the content pipeline.